The HUD code that fills the score, health-pack and bullet-count text boxes glues an empty string onto numbers that are already converted to text. This is redundant noise that makes simple assignments harder to read. The wanted result is plain, tidy assignments whose on-screen text stays exactly the same.

ScoreAndCash sets scoreText.text by joining an empty string to GameController.Instance.score.ToString(), and does the same for healthPack. The player-shooting scripts write bulletDisplay.text as string.Empty plus bulletLeft.ToString(). ToString() already returns a string, so the leading empty string does nothing except add a needless concatenation at each update. Cash is different: its "$" prefix is real formatting that the nearby comment describes, so it stays as it is.

I'll assign the ToString() result directly. The display text stays identical, because concatenating an empty string never changes the value. I'm not switching to interpolation or a shared formatter, since that would be more churn than a cleanup needs. The same pattern has to be fixed in PlayerShootAndroid and PlayerShootAndroidShip so the HUD code stays consistent. That includes the magazine-refill branches, where the display jumps back to BulletPack. A quick check should confirm that score, health-pack and bullet counts, including after a refill, still render the same digits as before.